When I pause a match and press Escape, play always goes back to the plain game screen. The resume button instead picks the screen by whether ads are removed, so Escape should do the same. Restarting a match from the pause screen also leaves destroyed objects, such as the old opponent and the popup screens, subscribed to the match's pause/resume/give-up/rematch events. They should all unsubscribe when destroyed, so stale listeners don't fire on dead objects.

In the pause screen's Update, Escape calls LoadScreen("GameAreaScreen") unconditionally. The resume button chooses between "GameAreaScreen" and "GameAreaScreenAids" from the stored isADSRemoved flag, so I make Escape use the same check. Separately, AIController only leaves the EventManager events in its GiveUp path, which then destroys the object. A restart removes the opponent without going through GiveUp, so its Pause, Resume, GiveUp and Rematch handlers stay on the static delegates. Fixing each path by hand would miss the next one. An OnDestroy that unsubscribes covers every way the object dies, and unsubscribing twice is harmless. The same gap probably exists in BallGeneration and the popup managers (deuce, set point, match point, fault, serve change, score popup), so they get an OnDestroy too.

In the game-flow test I first check that Escape from pause lands on GameAreaScreenAids in this build. After the restart, I walk every static non-public delegate field on EventManager by reflection. For each invocation target that is a UnityEngine.Object, I assert it is still alive. Non-Unity targets and null fields are skipped.